Several spots in the core static helper class carry redundant casts and throwaway local variables that make simple code harder to read. The Gender getter runs the parsed value through an extra byte cast before casting to Gender, and SignIn, the guide positioning helper, ShowMyProfile and the WallpaperVisible accessors store a value in a temporary only to return or pass it on the next line. The code should read directly, with no change in behaviour, as part of a wider cleanup of the same patterns across the scene scripts.

The Gender getter parses the saved "Gender" string with Enum.Parse, which already returns a boxed Gender. It then unboxes to byte before casting to Gender. That middle step adds nothing. It also only works if the enum's underlying type matches byte, and I still need to check that. If the two ever differ, the unbox would throw, and the surrounding catch would quietly return Gender.None even for a valid stored value. Casting the parse result straight to Gender removes that dependency. A missing or unparsable preference still lands in the catch and yields Gender.None, as before.

The other edits are pure inlining. SignIn keeps its EnterBusy call and the same callback, and returns the result of SignInInternal directly instead of through the signin local. The guide helper passes the GUIUtility.GUIToScreenPoint result straight into the Guide initializer. ShowMyProfile builds the Friend inline with the same User, Id and Status values. Both WallpaperVisible accessors call GetWallpaperGameObject directly. Evaluation order and side effects stay the same in every case, because each temporary was used exactly once, right after it was assigned. I am deliberately not touching the null handling: WallpaperVisible still dereferences the game object without a check, and changing that belongs in a separate decision. The same tidy-up goes through the other scene scripts, such as dropping the Options alias casts and inlining the Core.Test results, so the codebase stays consistent.

A test should pin the Gender round trip: storing each enum name in PlayerPrefs and reading it back gives that value, and an empty or garbage string gives Gender.None. SignIn should return exactly what SignInInternal returns, and the wallpaper property should still toggle the object's active state.